A title card that has never been active does not show the first time Appear is called: it switches straight back off. Title cards should still start hidden, but the first Appear must show the card and fade it in, like every later call.

Awake deactivates the GameObject so title cards always start off. The comment notes that for a card that starts inactive, Awake only runs at its first activation, and that activation is the SetActive(true) call inside Appear. So the first Appear triggers Awake, which turns the card off again straight away. The card is then inactive when Appear starts the I_Appear coroutine in play mode. Unity probably refuses to start a coroutine on an inactive object, so the fade never runs.

I could drop the deactivation from Awake, but cards placed active in the scene rely on it to start hidden. Instead I'll set a private appearing flag just around the SetActive(true) call in Appear, and have Awake skip deactivation while the flag is set. A card that starts active still runs Awake at load with the flag false, so it still hides itself. A test should check two things: the first Appear on a never-activated card leaves it active and fading in, and a card placed active still starts hidden.